Several names in the character AI and combat code say the opposite of what the values hold. `playerTeamList` holds the opponent team when the character is an opponent. `maxDistance` in `FindCandidateTarget` tracks the smallest distance found so far. This misleads anyone reading the targeting logic. The names should match what the values mean, with targeting behaviour left exactly as it is.

In this class the initialiser fills two lists by character type. When `character.CharacterType` is `CharacterType.Opponent`, `targetTeamList` gets `PlayerTeamList` and `playerTeamList` gets `OpponentTeamList`. So `playerTeamList` really means the character's own side, and for opponents it holds the opponent team. I'm renaming it `ownTeamList`. In `FindCandidateTarget`, `maxDistance` starts at `float.MaxValue` and is lowered whenever `dist < maxDistance`, so it is a running minimum. `nearestDistance` describes that. The comparison, the starting value and the assignment of `currentTarget` stay the same.

The field is protected, so subclasses may read `playerTeamList`. I still need to check derived AI classes and update them in the same change, or they will fail to compile. I'm keeping this to renames and making no logic changes. The same cleanup fits other files in the same way: `maxGap` and `sortOrder` become `nearestGap` and `frontIndex` in the damage box code, and the hurt box and scene manager get clearer local names. A test should pin down that nearest-target selection picks the same character as before for both a player and an opponent.